The sill-height adjustment for an opening checks frame-style values that the style code from an intermediair never produces, so the frame-relative sill height probably never applies. It should apply to the built-in styles (inmetsel, NBvT, De Vries) so those frames get the right sill height.

Today DorpelHoogteOpening starts at mOndermaatTOVOnderkantSpouwlat. Only when InvoegKant.KozijnStijlType is Kozijn, Dagkant or Bovendorpel does the code work out a sill height from VoorkantSpouwlat.z and the PlaatsingKozijn point. The intent, per the comment, is mOndermaatTOVOnderkantKozijn above the frame placement but never below mBovenmaatTOVOnderkantSpouwlat. The enum is being reduced to the codes that match the kozijnstijltype property, and those three members are going away, so this check would no longer compile. I suspect it never matched a real value anyway.

I am not mapping each old name across. I am grouping StijlInmetsel, StijlNBvT and StijlDeVries here, the same family most of the other style switches treat as one case. StijlMontage keeps its own separate handling elsewhere. A test should show that an inmetsel, NBvT or De Vries frame gets the frame-relative height. It should also show that StijlMontage, StijlOmklemmend and the koppel, hoek and vliesgevel styles keep the plain mOndermaatTOVOnderkantSpouwlat.